The level-select and gameplay script is hard to read because many variables have placeholder or cryptic names. Throwaway names are reused for unrelated things: the sound-manager lookup, loop items over instructions, checkpoints and passengers, and the spawn point for dropped passengers. Other names mean nothing, such as the values read for the unlocked level count and the current parking level, and the field that tracks which page of the level panel is showing. Each of these should have a name that says what it holds, so that the code can be maintained. Gameplay, saved progress and UI behaviour must not change in any way.

The script works, but its local names hide what it does. The same placeholder, foo, is used for the GameObject that holds the BGSound component (found by the name "forSound"). It is also used for the loop variable over Instructions, over LevelWalls and LevelCp transforms, over passengers tagged "Pass_Char", and as the parameter of the DropPassenger coroutine. In setLockTexture, setScore, setStars and levelUpValueSet, lock2 holds the "unlockLevel" preference. In levelUpValueSet, lock1 holds "ParkingPlace", the current level. The int field PLR records whether the level panel is on its first or second page, which Next and Previous toggle between 0 and 1. None of these names says what the value is.

There is no functional fault here. The problem is that each reader has to rebuild the meaning every time. In levelUpValueSet, for example, it is much easier to check the comparison of level + 1 against unlocked than lock1 + 1 against lock2. My plan is a purely mechanical rename. soundObject replaces foo for the "forSound" lookup. instruction, point and character become the loop variables, matching what each collection holds. unlocked replaces lock2, level replaces lock1, and PanelPage replaces PLR. DropPassenger's parameter takes a different name, and its only use is as the spawn position for the instantiated passengers.

The repeated pattern of GameObject.Find("forSound") followed by GetComponent<BGSound>() looks like an obvious candidate for a small helper or a cached field. I am holding back on that on purpose. Caching would change when the lookup happens. Several call sites run around Application.LoadLevel and move the AudioListener, so the timing could matter. A pure rename carries no behavioural risk and can be reviewed at a glance. Consolidating the lookups can come later as its own step.

I need to check a few edge cases. PLR has no access modifier, so it is private. It has no SerializeField, so Unity does not serialize it, and renaming it loses no scene or prefab data. The public fields (Left, Right, Panel, the image arrays) keep their names, so inspector references stay intact. Each renamed local lives in its own method or loop scope. Still, I must make sure a new name does not collide with an existing local or field in the same scope, particularly inside DropPassenger and the methods that both loop and touch the sound object. I also need to confirm how DropPassenger is started. If it is started through StartCoroutine with a string name, the parameter name is irrelevant. Either way, the coroutine's own name and the string "TakePassenger" used with StopCoroutine stay as they are. The PlayerPrefs keys ("unlockLevel", "ParkingPlace", "Reward", "StarScore", the instruction flags) must stay byte-for-byte identical, because saved progress depends on them.

The same cleanup belongs in related scripts, done the same way. In CarDriver, the two tag lookups that spawn "Sad" effects become firstSpot and secondSpot. In GameOver, the bool array gb tracks completion of the star and score coroutines, so it becomes done. That array is private, so renaming it is also safe.

For verification, the project should compile cleanly. Then a manual play-through should show nothing has changed. Panel paging should still toggle the Left and Right buttons correctly. Unlocked levels should still show no lock icon and display their rewards and stars. Completing a level should still advance ParkingPlace and unlockLevel as before, with the stop at 30. Passengers should still spawn at the drop point. Sound on and off, the horn and pause should still work, and restart and scene changes should still move the AudioListener onto the sound object.